The CDMA message decoders disagree on which recorded history value decides whether Rev A fields get decoded. In this message the gate reads RevisionLevel, so Rev A bits are skipped or misread depending on which value a capture happens to record. All decoders should gate on the same protocol revision in use.

Right now this message only decodes its TagRevA block, passing ENCRYPT_MODE, when context.GetHistoricalValueOrDefault with DecoderHistoricalValueType.RevisionLevel returns 7 or more. The default is 6. Other CDMA decoders gate the same Rev A sections on different keys: ProtocolRevision, PrlRevision, P_REV_IN_USE, Version, LastRevisionDigit, Service, ForwardCdmaRevision and others. The threshold means the same thing everywhere, the protocol revision in use, but the key is scattered. Whether Rev A bits get read therefore depends on which key the history recorded. I'm switching this check to ProtocolRevisionInUse. I'm keeping the default of 6 and the >= 7 comparison exactly as they are, so a capture with no recorded value still skips Rev A.

The same key swap has to go into the sibling decoders so they all agree. That includes the <= 3 check that picks TagP_REV_LESS_THAN_4. Where I touch a decoder's using directives I'll add a MessageAttribute alias, probably to avoid an ambiguous name. I still need to check that whatever records history writes ProtocolRevisionInUse. A test should decode this message with ProtocolRevisionInUse set to 7 and expect OptionalRevA to be filled in. It should also check that with no value recorded, or a value of 6, OptionalRevA stays null and the cursor doesn't move past the Rev A bits.